In GlobleData, the code that generates a new player's default data uses throwaway local names. The nickname is built from two picks called index1 and index2, so you cannot tell which one indexes the surnames and which the given names. The cannon-to-bullet-count lookup in the equipment setup is called cannonCount1, which is easy to confuse with the cannonCount out parameter it fills. I want these locals to have descriptive names. Behaviour should stay exactly the same, so the code is easier to read and review safely.

When a new user is set up, the code picks one random index over lastNames and one over firstNames. It joins lastNames[index1] and firstNames[index2] into userGameData.nickyname. Nothing in the names index1 and index2 says which array each one belongs to, so a reader has to check the usage to see that the surname comes first. In FalseEquipment, a dictionary from cannon id to bulletCount is filled from both cannonDiamondList and cannonGoldList. It is named cannonCount1, right beside the ref parameter cannonCount that it is used to assign. That near-collision is exactly how someone ends up assigning to the wrong one.

I'll rename the two indices to lastNameIndex and firstNameIndex. I'll rename the dictionary to cannonCountInfo so it matches the existing bulletHpInfo map built just above it. I thought about inlining the Random.Range calls into the concatenation. Keeping named locals is clearer, though, and stays closer to the current structure. All three are locals, so nothing outside these methods needs to change. I only need to update every use inside each method, including the lookup in the try block, cannonCount = cannonCountInfo[cannonId].

Semantics must not change. The random ranges, the order of concatenation, the Add calls, and the exception path that logs the error all stay as they are. A duplicate id across the diamond and gold lists would still throw on Add, as it does today. A test should check that the nickname is a surname followed by a given name taken from the arrays. It should also check that the ballHp and cannonCount values filled in by FalseEquipment match the table entries for the chosen ids.